Compiler warnings and analyzers flag dead members in the checks code: a records list and an error log path that nothing uses, and a redundant cast in the progress calculation. They should be cleaned up so the code is tidier and real warnings stand out, with no change in behaviour.

In this class, `records` (a `List<object>`) and the `errorLog` path string look like leftovers. I need to confirm that nothing in the file reads them before I delete them. `errorConfig` is still in use and stays. In the progress report, the code casts both `bs.Position` and `bs.Length` to float. Casting the numerator alone is enough, because C# then promotes the division to float. The percentage comes out the same, and it is still truncated to int every 10000 records. The companion logger has a similar unused `errorTableName` field, so the cleanup goes there too.

I'm leaving the behaviour alone and not turning the progress maths into integer arithmetic. Integer division would floor the result to zero before the multiply, which would be a real change. There is nothing new to test. The existing runs should build without the unused-member warnings and report the same progress values as before.